Across the LightningProtection tests, every fixture spells out its own FilteredElementCollector chain to list elements of a type. Some fixtures also build ExternalCommandData and a message string by hand to run a command. This repetition is noisy and drifts between files. Tests should express "all elements of type T in this document" once and read the same everywhere.

This test currently collects the loaded Family with a FilteredElementCollector plus OfClass(typeof(Family)) and a Cast. It checks that SharedParameterElement names no longer include ADSK_Размер_Объем with a similar chain. Another fixture already has a private All<T>(doc) helper built on the same chain. Other fixtures repeat it inline. Rather than copy that private helper into each file, I'm moving it onto the shared Host test helper as Host.All<T>(doc) and calling it here and in the other fixtures. The duplicated command-execution boilerplate also goes behind Host.Execute(command, uiapp).

Since All returns a materialised list, Assert.Single and Select behave as before. Callers elsewhere that use Count() on the collector become .Count on the list. The assertions themselves stay unchanged, so the existing tests are the check: single family "Держатель проводника плоская кровля", its type "Стандартный", and the parameter-deletion outcome must still hold.